The double-coins button on the start screen is visible as soon as the main UI is built, even when no rewarded video is ready. Players can tap it and get nothing. It should stay hidden until a video is available to watch.

MainUiScene builds the start screen. It creates the DoubleCoinsButton image, adds a Button, and wires its click to the AdRequest of a StartScreenDoubleCoinGain component. Nothing hides it, so it shows at startup whether or not an ad is loaded. I believe UIManager.enableWatchVidioButton is what shows the button once a video is ready, but I still need to confirm that it activates this exact GameObject and does not just toggle interactability. If it does, the simplest fix is to build the button inactive and let that existing path turn it on.

I'd rather do this than check ad readiness in the builder, which would duplicate logic and miss videos that load later. One catch: components on an inactive object don't run Awake or Start until it is activated. I need to check that StartScreenDoubleCoinGain doesn't rely on early setup. A test should confirm the button is hidden after the scene is built and appears once a video becomes ready.